Asking the repository for the list of courier types currently throws NotImplementedException, so any screen or service that needs courier types fails. It should return every courier type stored in the local database, each with its id and name, in a stable order.

Right now `CourierTypeRepository.GetAllCourierType` just throws `NotImplementedException`. The sibling repositories (couriers, cities, clients) are getting real data access in the same pass, so this one should work the same way. That means opening a connection with `DB.Local()`, running a Dapper `QueryAsync<CourierTypeModel>` and materialising it with `ToList()`. The method becomes `async`. I'll add `using Dapper` and `System.Linq`. `using System` can go, since nothing else in the file needs it once the throw is gone. I'll keep the connection in a `using` block so it is disposed once the query finishes.

The query selects `Courier_Type_Id` and `Courier_Type_Name` from `courier_types`. It orders by `Courier_Type_Id`, so callers such as dropdowns get a deterministic order. I still need to confirm that `CourierTypeModel`'s property names match those column names so Dapper maps them. I should also check that `DB.Local()` and the table exist as named. An empty table should give an empty list, not null. A test against a seeded local database should pin down the contents and the ordering.